In the room item panel, any item whose shop unlock condition is a live clear always goes into the "live clear state is wrong" handling, even after the player has cleared that live. Items with a satisfied live-clear requirement should be treated as unlocked instead.

Right now the branch in RoomItemPanel that checks `masterRoomItem.shopOpenType == GameDefine.eRewardType.LiveData` only looks at the type of the unlock condition. It never looks at the player's progress. So every item gated on a live clear enters the warning path marked with the comment about the live clear state being wrong. That includes items the player has already unlocked by clearing the live. The sibling branch above it handles the user-level requirement and shows `_labelWarningUserLevel`. I want this branch to fire only when the requirement is actually unmet.

The smallest fix is to add a check on `_workDataManager.liveData.GetIsClear`, passing `shopOpenID` and `shopOpenValue` cast to int, to the same else-if condition. I'm not adding a nested check inside the branch. When the live is already cleared, the chain then falls through to whatever follows. I still need to look at that fall-through path to confirm the item ends up shown as available. I also need to confirm that GetIsClear reads shopOpenValue as the difficulty or clear level. A test should cover both a cleared live and an uncleared live for the same item.